The COM interop declarations give their type-library flags as bare numbers, such as 0x1010 on the line-types list interface. Nobody can see what those numbers mean without looking them up, and comments that explain them can drift out of date. The attributes should state their meaning in readable form, with unchanged behaviour.

Right now _DEcLTypesCmb carries TypeLibType((short) 0x1010). One of the other interop files has a comment saying that this value marks an interface hidden and dispatchable, and I read it as FHidden combined with FDispatchable. The runtime does not use these flags to bind dispatch calls. Calls go through IDispatch by DispId, so the value is documentation that nobody can read. I want to write it as TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable. The attribute has an enum constructor, so the cast goes away. The rewrite only works if the OR of those two enum members comes to exactly 0x1010. I need to check that against the enum before I commit to it.

This is one piece of a sweep across the ObriMex interop. The other dispatch interfaces get the same change, the event interfaces go from 0x1000 to FDispatchable alone, and the coclasses go from 34 to FCanCreate | FControl. The bare shorts on InterfaceType and ClassInterface turn into their enum names too. Once the attributes say what they mean, the comments that decode the numbers can be removed. A test should read the TypeLibTypeAttribute back through reflection and assert it still equals 0x1010. It should also confirm that the Guid and InterfaceIsIDispatch stay as they are, and that calls by DispId on the control still work.